When the player answers "No" on the "are you sure you want to go back?" dialog, the dialog should fully disappear. It does not today, with either a mouse click or a touch. Passive mode and the time scale are still reset. Dismissing the dialog should clear it from the scene completely.

In both the mouse branch and the touch branch, the "No" handler calls Destroy on noButton, yesButton and ruSurebck. These are GUITexture references, so Destroy removes only the GUITexture components. The GameObjects that held them stay in the scene, and so do any other components on them. The existing comment even admits this. The handler then sets GetUserMember.passiveMode to false and Time.timeScale back to 1. Over time, each dismissal probably leaves empty dialog objects behind. I'll call Destroy on each reference's gameObject in both branches so the whole dialog object goes, and fix the comment to match.

One edge case: if any of these fields is set up to point at a shared or persistent object and not a per-dialog instance, destroying the GameObject would also remove that object. How the fields are assigned still needs a look, and other scripts that reach these objects may also need changes. A test should confirm that after a "No" by mouse or touch, none of the three dialog GameObjects remain in the scene, passive mode is off, and time is running.